Client tests that wait for a condition or for the server to go quiet fail on slow or busy machines. The frame loop runs fewer frames per second there, so the wait runs out before the game has actually advanced far enough. The waits should keep going until enough game time has passed as well as enough wall time. Then a loaded build agent gives the same results as a fast desktop.

RunUntil in the test harness passes straight through to Program.RunUntil with the caller's seconds, and that looks like a wall-clock limit. On a loaded machine each frame takes longer, so in ten real seconds the game may only step a fraction of its usual frames. A test that expects, say, a movement to finish then fails for no game-logic reason. I want the give-up point to be the later of two things: the real seconds running out, and seconds × 60 frames having run at 1/60 s each. So I wrap the condition. It records whether it is met, counts frames, and otherwise reports done only once the frame count and the real deadline are both past. I hand Program.RunUntil a much looser outer limit of seconds × 10 so it does not cut this short. I should check that the wrapped lambda is called once per frame; the frame count assumes that.

Settle has its own ten-second wall deadline while it waits for 30 quiet checks in which every request has been answered. I raise that deadline to 30 seconds for the same reason. Checking the condition first means it still returns as soon as the condition holds. A useful test is a condition that never becomes true: RunUntil should return false only after both limits have passed.